Under Mono the spreadsheet form misbehaves in several ways. When the data grid is scrolled sideways, the filter row, the adding row and the table markers above it no longer line up with the data columns. Marking a row range in a column is lost. Clicking a filter cell does not work well with double-clicking it to step its operator. Clicking the image preview when no program can open the file raises an unhandled error. The form should stay aligned and usable, and it should report these failures instead of breaking.

Today the filter grid, the adding grid and the marker panel follow the data grid in `dataGridView_Scroll`. On a horizontal scroll they copy `e.NewValue` into each grid's `HorizontalScrollingOffset` and move `panelTableMarker` to `-e.NewValue`. The marker layout code does the same with the data grid's `HorizontalScrollingOffset`. Under Mono the data grid scrolls by whole columns, and grids without scroll bars do not show a scrolling offset at all. Copying a pixel value therefore moves nothing in the two companion grids, and the markers drift away from the columns they label.

I want one routine that both the marker layout and the scroll handler call. It finds the first column the data grid actually displays: the first visible column whose display rectangle has a width. If none has one, it falls back to 0. In the filter and adding grids it hides every column left of that one, and otherwise keeps each column's own `SheetColumn.Visible`. It then sets their offset to `FirstDisplayedScrollingColumnHiddenWidth` for the part of a column that is cut off, and logs the exception if that setter throws, as the old code did. The marker panel moves left by the summed widths of the visible sheet columns before that index, plus the hidden width. This assumes `_Sheet.Columns` is in the same order as the grid columns, which I should check. Hiding columns is clumsier than an offset, but it is the only thing Mono shows reliably.

Range marking has a timing problem. Under Mono `CellClick` arrives on mouse-down, before the grid applies its own selection, so the grid overwrites whatever `MarkRange` selects. I defer `MarkRange` with `BeginInvoke` so it runs after that selection. The start point has to be copied into a local first, because `_RangeStart` is reset to (-1, -1) right away.

The filter cell click currently sets the current cell, loads the stored `FilterValue` and calls `BeginEdit(true)` at once. Once editing starts on the first click, a double-click meant to step the operator probably lands in the editing control. So the click now only makes the cell current and leaves the grid editable. Filling in the stored value moves to a `CellBeginEdit` handler, so whenever an edit starts, by typing or otherwise, it begins with the filter value.

Two small robustness fixes belong here too. `Process.Start` on the image location throws when no program is associated with the file, so `pictureBoxImage_Click` catches that and shows the message. In the two settings handlers the catch block shows the message and then falls through to `Rebuild`. I rebuild first, then show the message and return, so the form is already rebuilt while the error is on screen and `Rebuild` is not reached a second time.

Calling the handlers by reflection hides all of this, so the tests need real mouse input. I plan a helper that moves the cursor and sends button-down, double-click and button-up messages to whichever control sits under the point. Grid cells and the range checkbox are then clicked through it. One test clicks the right end of the horizontal scroll bar. It then checks that `T0.ID` is no longer shown, that the filter and adding grids show the same columns at the same screen x as the data grid, and that each shown column's x falls inside the marker of its table. The filter helper should click the cell, start the edit, type, and double-click to step the operator. The range test should click rows 5 and 2 and expect exactly rows 2 to 5 selected. The image test should set `PATH` to the settings folder and expect a message box when the picture is clicked.